In the method `stampaPulsante`, the local Button variable is also named `stampaPulsante`, so it shadows the method's own name. That makes the body hard to read. You can't tell at a glance whether a line refers to the method or to the button being built. Please give the local a clear, distinct name. The method's behaviour must stay exactly the same, including the button's size, colours, text, position, tag, how the panel grows, and the return value. Its signature must also stay the same so callers are unaffected.

Right now `stampaPulsante` builds a flat Button. It sizes it to the panel width plus 2 with a height of 36. It colours it with `SfondoExplorerMenu` when every column index in `pulsCol[nome]` is visible in `currentDg`, and with `SfondoFinestra` otherwise. It sets the text to `nome` and places the button at 2 + (height + 1)·i + the label height. It then caps the maximum size, grows `pnlLoc` by the button height, stores the column list in `Tag`, adds the button to the panel, and returns it. The only problem is naming. The local is called `stampaPulsante`, the same as the enclosing method. C# allows this, but every line reads like a call or a recursion until you look closer.

I'll rename the local to `pulsante`, which is simply "button". That fits the Italian naming around it. I'm leaving the method name alone because callers use it. Renaming the method would touch other call sites for no gain. Since this is only a local rename, I don't need to change anything else in the project. The explanatory comment about the vertical position talks about the formula, not the variable name, so it can stay as it is.

The main risk is missing an occurrence. If one reference kept the old name, it would no longer resolve to the local, and the build would fail. So I'll rename every use together, including the uses inside the Location and MaximumSize expressions that read the button's own height. Behaviour should stay identical. A regression check would build a panel with a few buttons and confirm the same things as before: each button's location (for example, index 2 with a 43-pixel label lands at 119), the final panel height, the colour chosen when all columns are visible versus when some are hidden, and that `Tag` holds the column list.